Several comments in the pattern-list code refer to helpers by short names like bsr, bsw and bso. The code itself calls Module1.LinkedListSetElemSize, Module1.LinkedListGet and Module1.FreeMemory. A reader cannot match the comments to the calls. The comments should name the helpers the code actually calls, and no behaviour should change.

Around the PATTERN_TYPE_PROFILE case and the loops that fill the list and the dialog control, the comments explain key rules. The per-type element size passed at the start must match the scratch record reused for every entry. An entry or row is added only when the get call returns true for index i. Every record of one type shares one scratch buffer that each get call refills. These comments call the helpers bsr and bsw, but the statements below them call Module1.LinkedListSetElemSize and Module1.LinkedListGet. The Cleanup summary in the companion file has the same problem: it says bso where Cleanup frees buffers with Module1.FreeMemory. The short names are unclear and match nothing nearby, so the comments read as if some other routine were involved.

I am only rewording comments. I will replace each short name with the method the nearby code calls: bsr becomes LinkedListSetElemSize, bsw becomes LinkedListGet, and bso becomes FreeMemory. The rest of each sentence stays as it is, because what it says about alignment, the count being read once and the nulling on dispose still holds. I will not rename any methods. No code path changes, so nothing needs a test beyond a clean build. I should still search the other files for any remaining bsr, bsw or bso in comments.